The arrow-firing block in PlayerCtrl uses local names that hide what they hold and break the file's naming habits. "tempObj" and "tempArrow" say nothing about the arrow GameObject and its ArrowCtrl component. "MaxPenetrateCnt" is a local written in PascalCase with an abbreviation, so it reads like a property or a type. This makes the shot logic, which is already involved with the multi-shot spread, harder to follow and review. I want these locals given clear, conventional names. Firing behaviour, IDs, penetration counts and spread angles must stay exactly as they are.

The shot code runs only when InGameMgr.instance.PossiblePCControl() is true. It spends one arrow, instantiates the main arrow at _shotPoint, and reads the penetrate max count from DataMgr. It zeroes that count unless the Penetrate skill is active. It then sets the curve, sets the ID to _shotCount, and sets the penetrate count. When _isMultiShotDraw is true, it loops over _multiShotLine and reuses the same two locals for each spread arrow. Each spread arrow gets the ID _shotCount + i + 1 and the multi-shot penetrate count without any skill check, and is rotated about Y by _multiShotAngleInfo._currentV times GetMultiShotDirection(i). The only problem is readability. The "temp" prefix suggests throwaway values, though these are the arrow object and its controller, and "MaxPenetrateCnt" looks like a member rather than a local.

I'll rename them to arrowObject, arrowCtrl and maxPenetrateCount. I considered declaring new locals inside the loop, such as spreadArrowObject, instead of reassigning the outer ones. That would be a real restructuring, though, and the loop already reuses the variables on purpose. A pure rename keeps the change mechanical and easy to verify. I'm also keeping the existing comments about the penetration asymmetry and the ID scheme, because they still hold word for word.

The risk is low but not zero. Every reference has to move together, including the reassignments inside the loop and the transform rotation on the spread arrow. A missed occurrence would fail to compile rather than misbehave, so the compiler will catch it. The new names must not shadow fields. I'm not certain whether PlayerCtrl has a field called arrowCtrl or arrowObject, so that still needs a look. A local with the same name would silently hide the field in this block, and any later use here would resolve to the local. Nothing outside this method should be affected, since these are method locals.

Tests should confirm behaviour is unchanged. Firing with the Penetrate skill inactive should give the main arrow a penetrate count of 0. Firing with it active should use GetSkillPenetrateMaxCount(). With multi-shot drawn and two lines, the IDs should be _shotCount, _shotCount + 1 and _shotCount + 2. Spread arrows should always use the multi-shot count, and each should be rotated by the expected angle and direction.